In parseDoubleInteger, which reads pairs like "(800,600)", the variable holding the comma's position is called bracketRight. That name is misleading: a reader assumes it marks the closing bracket, so the index arithmetic looks wrong. The code only stays understandable because of a comment explaining the name. Rename it to say what it holds, keep behaviour identical, and leave the comment to explain the parsing rather than the naming.

Right now parseDoubleInteger stores arg.IndexOf(",") in bracketRight. It requires that value to be greater than 1, then steps past the "(" through bracketLeft and takes the first number from bracketLeft up to the comma. It then advances the comma index by one and reuses bracketLeft for the position of ")", taking the second number between the two. The arithmetic is fine. The trouble is the name: a variable holding the comma is called "bracketRight" while bracketLeft ends up holding the right bracket, and the leading comment exists mainly to apologise for that. Renaming it to comma makes the comment unnecessary, so I shorten it to the worked example. I am keeping the reuse of bracketLeft for the ")" position, because this is meant as a pure rename and nothing else. The check for comma equal to 0 inside the branch can never be true once comma is known to exceed 1. I leave it as it is, since it has no effect on results.

This should not change behaviour at all. A test should confirm that "(800,600)" still gives 800 and 600. It should also confirm that input with no comma, or with the comma at index 0 or 1, leaves both numbers at 0, and that a missing ")" leaves the second number at 0.